When a hero collection completes through a purchase here, the per-tier counters (heroColl4 to heroColl7) go up but the player's total hero-collections stat does not, so the stats are wrong. Separately, the iapRes3 reward uses the panel's amounts even when that panel is enabled but sits under a hidden parent. Both should reflect what actually happened on screen.

In IapManagerKong, each time a purchase completes a ranger, assassin, necromancer or warden collection (minRareLevel equals the hero's tierLevel), only the matching heroColl4, heroColl5, heroColl6 or heroColl7 counter goes up on GameManager.Instance. statHeroCollections, which feeds the overall stat, is left alone. Other collection paths probably already bump it, so I'll increment statHeroCollections right next to each heroColl increment, inside the same tierLevel check. That way it stays one-to-one with the per-tier counters. A test should complete one collection of each of the four types and expect statHeroCollections to rise by exactly one each time, and not at all when the tier doesn't match.

The iapRes3 branch decides between the panel's resGold2 and resGems2 values and the other path by checking iapPanel.gameObject.activeSelf. That flag stays true while a parent is disabled, so the panel's values can apply when the panel isn't visible. I'll switch the check to activeInHierarchy, which is true only when the whole parent chain is active. It's worth testing that the branch is taken with the panel shown and skipped when its parent is hidden.